Calls that send the edit-permission flag through the messenger carry redundant explicit casts to object. The related playlist lookup also casts its key to string. This clutters the code. The casts should go, with message delivery and playlist lookup behaving exactly as before.

In SceneWalkThroughPageViewModel, the start-of-play path sends false and the stop path sends true on MessageToken.ChangeCanEditFlag via WeakReferenceMessenger.Default.Send<object, string>. Each value is explicitly cast to object. The generic arguments already fix the message type as object, so a bool argument is boxed implicitly and the cast adds nothing. Dropping it leaves the same boxed bool reaching any ChangeCanEditFlag recipient, which probably unboxes or pattern-matches it. Nearby code stays as it is: the main window enabling, SetEnableTransform, and the focus service call.

The edit that drops the (string) cast on CurrentContentShowNameKey is different. Its comment says the key is stored as an object and compared as a string. If the property is still typed object, removing the cast turns == into a reference comparison and matches can silently fail. I still need to check that the property's type is now string before treating that edit as a pure cleanup. A test should confirm both edit-flag messages still arrive as bools and that a known key still finds its playlist.